When a ball is held on the rim, its floating rim-hold label does not always go away cleanly. Only one of the cleanup paths removes the label's whole feedback object. The others leave pieces attached to the ball after it scores or leaves play. On mobile, holding a ball on the rim also reports an error from OnCollisionStay. The label should disappear completely on every path, and on mobile no label or error should appear.

Today OnCollisionStay creates the rim-hold label whenever GrabBonus() is positive, the ball hasn't scored and terrainTouchCount is below 1. It never checks whether ringSphere was found. On mobile the hoop probably isn't located, so building or positioning the label fails inside OnCollisionStay. I'll add a null check on ringSphere to the condition so the label simply isn't created there.

The leftover feedback comes from inconsistent cleanup. _grabFeedback points at the text object, which sits two levels below the feedback root. One path in the scoring code already destroys _grabFeedback.transform.parent.parent.gameObject, and its comment admits that the other paths destroy only the text object. Those are the small cleanup method near the top, the branch around line 300 and the one near the end of the file. Destroying only the text leaves the root and its intermediate child hanging under the ball. I'll make all four paths destroy the root and update that comment. I could instead store a reference to the root, but matching the path that already works keeps the change small.

Tests should check that once a rimshot has scored, the held ball no longer has a VisualFeedbackFixed(Clone) child. They should also check that on mobile, holding a ball on the rim shows no labels and logs nothing from BallLife.OnCollisionStay.